Screen-view analytics drops the optional action passed to TrackAnalytics. Only the screen name reaches the pixel, so context about what the user did on that screen is lost. The action should be recorded along with each page view. Custom events should also keep reaching the tracker under the correct method name.

Right now TrackAnalytics takes an optional action but calls pixelAPI?.TrackScreenView with only screenName. The doc comment even admits the argument is ignored. That no longer fits, because the pixel request class's TrackScreenView accepts a second data parameter and posts it under "data" alongside type "page" and the name. So I forward action as that argument and delete the comment that said it isn't forwarded. When action is null, data simply serializes as null, and the default keeps existing single-argument callers working.

TrackCustomEvent calls pixelAPI?.TackCustomEvent. That name is a typo, and the pixel class spells the method TrackCustomEvent, so I correct the call. I still need to check that pixelAPI's declared type is that request class, and that no other caller uses the misspelled name. A test should post a screen view with an action and assert the payload's data equals it. A second test should assert that custom events reach the tracker.